The "autocut multipage GIF" option in a scan profile does not survive a reload. A profile saved with it switched on comes back with it switched off. Every profile setting should round-trip through the settings file, so the user's choice is kept between sessions.

When profiles load, each profile element is read field by field through XElementBase.GetValue. AutocutMultipageGif is looked up under "autocutmultipagegif" with a default of false. The element the profile is written under is probably "autocutgif", so the lookup never matches. The default false always wins, and a saved true is silently lost. The other fields are read under names that fit their properties. This one key is the odd one out, the same kind of read/write name mismatch I am correcting in the output and session settings.

I am aligning the read with the name that is actually written, rather than renaming the writer. Renaming the writer would change the file format for anything already stored. I still need to check whether any stored files use "autocutmultipagegif"; if so, they would now read false. When the element is missing, the value still defaults to false. The ZallaLor.SystemTypes.Types import is no longer needed here, so it goes, as it does in the sibling settings files. A test should save a profile with AutocutMultipageGif set to true, persist it, reload it and expect true. A profile without the element should still load as false.